On an emulator or a rooted/jailbroken device, the sign-in pages show the security warning, but after the user taps OK the sign-in carries on anyway. Every sign-in page should stop after the warning. The verification page should also ask for the SMS code when it is left empty.

Right now, in this view model and its siblings, the check on SecurityCheckService.isVirtualDevice and the one on IsDeviceCompromised each await the alert and then fall through to IsRunning = true and the request that follows. The warning is only cosmetic. Returning straight after each alert ends the command there, before IsRunning is set, so no spinner starts and nothing needs resetting. I'm not wrapping the checks in an else-chain. Early returns match the existing guard style, such as the empty-number check that already returns. The same fix is needed in each sign-in view model. The verification one also needs an empty VerificationKey guard with its own message, placed before the device checks.

While I'm in here, errMsg.Message.ToString() is redundant, because Message is probably already a string, so I'm passing it directly. A test should set isVirtualDevice on each page, tap the button, and answer the warning. It should then assert the page is unchanged and no errors were recorded. A second test should pin the empty-code alert.